The YKTarih date editor cannot open its calendar because it only has the "T" button. The "T" button also does nothing when pressed: the handler meant to clear the text is never hooked up, and it checks index 1, which no button occupies. Users should be able to open the calendar and clear the date with "T". Leaving the field empty must not raise the "different year" warning, because that warning should apply only to a real date.

Right now the constructor clears Properties.Buttons and adds one glyph button captioned "T", so it sits at index 0 and the dropdown is gone. YKTarih_ButtonClick is written to clear the text when the button at index 1 is pressed, but nothing subscribes it. Even if something did, no index-1 button exists. I could move the handler's check to index 0, but that still leaves the control with no calendar. The better fix is to add a Combo button first, so the "T" glyph lands at index 1 where the handler already expects it. Then I wire ButtonClick in the constructor next to the other event hooks. Pressing the Combo button at index 0 should still open the calendar through the editor's normal behaviour, and the handler only acts on index 1. I also update the constructor comment and the handler's summary, which describe the old single-button setup.

Once "T" really clears the field, the year check on leaving the editor matters. It runs only when Text is not the empty mask "__.__.____". After a clear, Text may not match that mask exactly, and EditValue may be null. The check would then read this.DateTime, which probably falls back to a default year and raises the warning on an empty field. So I also require EditValue to be non-null. A test should confirm that index 0 opens the calendar, that "T" empties the value, and that leaving an empty field shows no message, while a date in another year still shows the warning.